Creating a new document template through the document template edit screen isn't covered by any test, and the screen needs to support the full flow. Saving with no name, dossier template or family should show the validator's messages. Saving with all of them should store the template, and it should then open through Update. A second template with a code that is already in use should be refused with "There is already a Document Template with that code." Without coverage, a regression in validation or in the duplicate-code check would go unnoticed.

The edit controller for document templates has a Create init action and an Update action. Update takes administrativeDocumentTemplateID. The controller falls back to the CreateAdministrativeDocumentTemplate perspective when none is set. The service client needs two operations for this flow. One is InitAdministrativeDocumentTemplateEditModel, which the controller calls when it builds the model. The other is AdministrativeDocumentTemplateByCode, which the uniqueness check relies on. The second takes a Code and a TemplateID so the template being edited can be left out of the search. Both go into the client, wrapped in the usual BeforeRequest/OnError/AfterRequest pattern.

I'm splitting the generated controller into partial pieces and trimming unused usings. The Update branch of FillInitModelRequestMessage can then set ControllerInitActionName straight on the request, without the cast to the generated base type. That probably assumes the request message exposes the property directly, which I still need to confirm.

For the test, I drive the real pages. First I create a dossier template to reference. I GET Create and read the __ModelKey hidden field with a regex. Then I POST Save carrying only that key. The response should list "Fix this node.Name", "Fix this node.AdministrativeDossierTemplateId" and "Fix this node.FamilyId" as list items. Next I POST the full form: selAdministrativeDossier, txtDocumentName, txtDocumentTemplateCode, selFamily, plus the radio and checkbox defaults. The page should report "the operation was successful". Instead of trusting the page alone, I query the service by code. I assert that exactly one item comes back, named "Tax clearance", and take its id. Opening Update with that id should render the code as an input value.

The code gets a random six-character suffix, so reruns against a persistent store don't collide with earlier runs. The duplicate case uses a fresh Create, with a new model key, and posts the same form. It must fail with "There is already a Document Template with that code." That pins the ByCode lookup on the create path. When TemplateID is empty, nothing should be excluded. I'm not testing an edit that keeps its own code; that exclusion path would deserve a separate test later. The test asserts status OK on the first GET only. The later steps rely on the content assertions.